When a language is missing a text id entirely, because its table is shorter than the id, asking it for that text or checking whether it has that text fails instead of giving an answer. Missing texts should be reported as absent: no text, or null. This matters because some languages, such as Chinese, lack entries that English has.

Right now `HaveText` reads `_texts.vectorArray[i]` straight away. `GetText` does the same, both in its null check and in its return. When a language's table has fewer entries than the id asked for, the read goes past the end and fails. So a missing text in one language breaks callers instead of being a normal case. `GetText` already has a path for a missing text: it builds an `Error` that includes the English default. But it only reaches that path when the slot exists and is null.

I'll put the bounds check in one place, inside `HaveText`, by testing `i < _texts.length` first. Then `GetText` will call `HaveText` for its check and return null when the text is absent. That keeps one rule for what "have" means. If I guarded each array read separately, the two methods could drift apart. Negative ids are not handled here. A test should check that `HaveText` is false and `GetText` returns null for an id past the end of the table in a language like CN. It should also check that existing texts still come back.